The shared test helper class and the end-to-end test classes are named for numbered "jobs", such as Job16_... methods and "Jobs 1-8" doc comments. That scheme no longer fits how the tests are organised. The tests should be named after what they exercise, which is play's commands and scenes built by play/. Every test file should keep working against the renamed helper.

These test files reach some of their shared helpers through the static class JobKit. That covers Clean, FullBoard, Q and Do, and some files also use a `using static JobKit` import. The end-to-end classes are called BoardJobTests and MenuJobTests, and their methods carry JobNN_ prefixes. The summaries cite job numbers that mean nothing to a reader. I'm renaming the helper to PlayKit, because it wraps play's commands and scene reads. The test classes become BoardPlayTests and MenuPlayTests, and I'm dropping the job prefixes and job numbers from their summaries. I'm not adding an alias or a forwarding JobKit shim. A clean rename keeps one name in use, and the compiler flags any caller I miss.

This file, PrototypeRuleTests, only calls JobKit.Clean and JobKit.FullBoard, so its edits are mechanical and behaviour stays the same. The other rule-test files also need their call sites updated. The same goes for RuleKit, which calls FullBoard, and for any further files that use the helper. A successful build plus an unchanged pass set confirms the rename. I still need to check that filters or scripts selecting tests by the old Job names get updated.